In the party activity view, the owner picker and the activity composer are popups that should open and close with their toggle buttons. Right now the popups do not reliably follow OwnerToggle and ComposerToggle. A light-dismiss click may also fail to uncheck the toggle, so IsOpenOwnerPicker and IsComposerOpen can drift from what is on screen. Both popups should stay in step with their toggles both ways.

This layout is built in code. Each popup binds IsOpen two-way to its toggle's IsChecked through a Binding that names the toggle by ElementName, "OwnerToggle" or "ComposerToggle". A binding made in code carries no name scope. XAML would supply one, but here the binding probably has no scope in which to look the toggle up, so the link to the toggle is never made. A popup also lives partly outside the normal visual tree, which makes falling back to the tree even less dependable. The method already holds a nameScope, presumably the one the toggles are registered in. I will give each binding that scope as a WeakReference<INameScope>, which is the type Binding.NameScope expects and which avoids keeping the scope alive. I could bind to the toggle instances directly as Source, but passing the scope keeps both bindings addressed by name, as they are written now, and changes nothing else. Both popups need the same fix, and other code-built ElementName bindings are worth checking for the same gap.

A test should confirm four things for each popup. Checking the toggle opens the popup. A light dismiss closes it and writes false back through the toggle to IsOpenOwnerPicker or IsComposerOpen. Setting the view-model flag to false closes it. For the composer, Cancel and a successful log close the form.